After the legacy PlayerPrefs.xml was split into one file per object, those files were named after the object alone (such as "Cube"). Objects now look for a differently named prefs file (the Cube's is "Cube 1"). An existing per-object calibration is no longer picked up, so objects come up uncalibrated. Saved calibrations should carry over, and should still apply after a restart.

When an object loads its prefs, it first handles the older brileTro file (deleting it and setting loadedBrileTroPrefs), then deserializes XmlPlayerPrefs from PlayerPrefsFileName if that file exists. The files written by the earlier split are named with k_playerPrefsFileName formatted with gameObject.name, inside FileManager.Instance.PlayerPrefsDirectory. They no longer match PlayerPrefsFileName, so the load finds nothing and the saved offsets are silently lost.

I'll add one more migration step just before deserializing. If PlayerPrefsFileName is missing and the name-based file exists, I move it into place. I move rather than copy so no orphan is left behind and the step cannot run again. Checking that the target is missing first means a newer file is never overwritten. Because this runs before the existing load, nothing downstream changes. If two objects share a name, the first to load probably claims the file; that still needs a look. The calibration test should check that "Cube" is gone, that "Cube 1" holds Tx 4 and the cube sits at (4,0,0), and that the position survives a reset and restart.